Two pieces of behaviour have no test coverage. A 2014 earlier-year update should include statutory maternity pay only when its value changes. P45 leaver and P46 submissions should be placed in the PAYE message category. Both need tests so a regression fails the build.

Only test code changes here, and both behaviours live in production code I still need to read. The first is EYUEmploymentPaymentBuilder_2014.Build, which takes an EYUEmploymentData and a gender. From a default EYUEmploymentData with gender M it should leave SMPSpecified false. With SMP set to -120 and gender F it should set SMPSpecified and carry -120 through as SMP. Using a negative value also confirms that downward corrections are sent rather than being treated as zero. The second is SubmissionData.FormCategory, which for P45Leaver and for P46 should come back as SageMessageCategory.PAYE.

The builder test goes beside the existing EYU payment tests in this class. The FormCategory check is unrelated, so it gets its own SubmissionDataTests class. It builds SubmissionData with a null first argument and a new Configuration. I need to confirm the constructor accepts that null when only FormCategory is read. Looping over both form types keeps the test short and states the expectation once.